When paying with a Tiktok group-buy voucher, the cashier dialog crashes with an exception if the server's reply carries no quantity or a non-numeric one. It should instead tell the cashier to validate the voucher number first and stop the payment cleanly.

In the Tiktok branch of the pay check, DataModel.Qty comes from the server's group-buy reply and goes straight into double.Parse. A null, empty or garbled value throws out of the method instead of producing a normal refusal. The next check, on CurQty, already follows the safer pattern: it uses double.TryParse and refuses bad input. I'll treat Qty the same way. If it won't parse, I call SetTopTips with IconTypes.warn and the message "请先校验券号" (validate the voucher first), then return false so pay stops. A missing Qty most likely means the voucher hasn't been validated yet, so that message points the cashier at the real fix.

I'm not going to default qty to zero and carry on. That would make the later bound check on CurQty blame the quantity box, which is misleading. The rest of the logic stays as it is. A test should cover a null or non-numeric Qty, checking that false comes back, the warning tip is set and nothing throws. A valid Qty should still reach the CurQty checks unchanged.